Two problems appear with pages in the embedded browser. After a JavaScript alert is shown and dismissed, the page does not seem to carry on as it should. Also, report HTML taken from a div by id often loses content after the opening tag. Alerts should let the page resume normally, and the captured markup should keep its full content.

In the JS dialog handler, an Alert shows a MessageBox and then calls e.SetReturnValue(true), which marks the dialog as handled. Nothing ever tells the browser the dialog is finished, though. With CEF, marking a dialog handled probably means the callback has to be run, or the JS alert() call may stay waiting. So I call e.Callback.Continue(true, "") after the MessageBox closes and before setting the return value. Other dialog types need a look to check they follow the same pattern.

For reports, the code grabs divNode.AsMarkup and strips the opening div tag with the regex "<div.+>". That pattern is greedy, and "." matches ">", so on a single-line string it runs to the last ">" on the line and can remove the inner content too. Changing it to "<div[^>]*>" makes it stop at the first closing bracket of the opening tag. The count of 1 stays, so only that opening tag is replaced. It still breaks if an attribute value contains ">", but that is rare. A test should feed markup with nested divs on one line and check that the inner content survives.